The printout description code in the printer module is hard to follow. In AddDescription, the two StringBuilders that collect text are named stringBuilder and stringBuilder1. One gathers equivalence-point descriptions and the other gathers per-result values, but nothing in the names tells them apart, so readers have to trace every use to know which holds what. The loop in the key/value helper has the same problem with a variable called value2. I want these renamed to names that say what they hold. The printed output must not change at all: same text, same order, same line breaks.

AddDescription creates two StringBuilder locals up front. The first, stringBuilder, is only ever passed to AddEquivalencePointDescription when a result is an EquivalencePointResult. Later it is appended to allTogetherInOneBuilderTimings, and only when InstrumentType is AT. The second, stringBuilder1, collects the visible, non-hidden results. For measurement results with a valid temperature that are not conductivity, it gets name, value, alarms, temperature and duration. For everything else it gets a key/value line, alarms, and for conductivity the temperature-compensation lines per CompensationType. It is appended to allTogetherInOneBuilderTimings after the timing section. Both builders are cleared at the end of each iteration of the outer loop.

None of this behaves wrongly. The only problem is that the names carry no meaning, and the numeric suffix invites mixing them up in future edits. The roles are clear from the code, so I'll call them equivalencePointBuilder and resultValuesBuilder. Those names describe what each one accumulates, not where it ends up.

I could instead restructure the method, for example by pulling the result-formatting block into its own method. That would give each builder a natural home and shrink the method. But it changes control flow and risks subtle output differences, such as the order of appends relative to the AT check or when Clear runs. A pure rename can be checked by inspection, and that is the risk level I want here. The odd details stay untouched as well: the doubled ": " plus " " spacing, the mix of Append(Environment.NewLine) and AppendLine, and the parentheses around normalSizeStringBuilder.Append. Each is either visible in the output or harmless, and changing any of them is outside this task's scope.

The things I have to watch are completeness and collisions. Every reference has to be renamed: the declarations, the single call to AddEquivalencePointDescription, every append in the non-conductivity branch, the else branch and all four conductivity compensation cases, the two appends into allTogetherInOneBuilderTimings, and the two Clear calls. Missing one would either fail to compile, which is fine, or, worse, bind to some other identifier with the old name. The two new names must also not shadow any existing field or local in the class. normalSizeStringBuilder and allTogetherInOneBuilderTimings are already taken, and mine differ from them.

The AppendKeyValue helper in the other file gets the same treatment. Its foreach variable value2 probably took the suffix because the lambda parameter inside the Where filter is already called value. The plain name value could still be reused, since the lambda's scope does not enclose the loop, but entry fits the enumerable it iterates. The filtering, the " - " separator logic driven by isFirst, and the final AppendLine format all stay as they are.

No new behaviour means no new tests are strictly required. Still, a golden-output test is worth pinning down, if one doesn't already exist: render a replicated and a non-replicated result set, covering an equivalence point on an AT instrument, a non-AT instrument, a hidden result, a result with alarms, and each conductivity compensation type. Then compare the PrintoutContent.Description text byte for byte before and after. The AppendKeyValue helper deserves a small check too, with null and empty entries filtered out and the others joined with " - ".